The address endpoints UpdateOrganizeAddress and GetOrganizeAddress still accept requests without a login token, unlike every other API action. They should require a valid login like the rest, so the creator is always identified from the logged-in session and never from a request parameter.

When `item.token` is empty, the handler normally answers with `APIUtility.AjaxFail("-1", "登陆超时，请重新登陆", HttpStatusCode.NotAcceptable, context)` and returns. There is one exception: for the api keys "UpdateOrganizeAddress" and "GetOrganizeAddress" it skips the failure. Instead it sets `item.WorkerCode` from the "Moblie" request field and sets `item.endTime` to now plus 49 days. This forced `endTime` also means the expiry check that follows always passes for these two calls. As a result, their creator mark depends on whatever phone number the caller sends.

I will remove the special case, so an empty token fails with that same message for every apiKey. The expiry check on `item.endTime` stays as it is. With this exception gone, WorkerCode presumably comes from the token path for these calls too. That needs a look, as do any front-end pages that call these two endpoints without logging in, since they will now get the NotAcceptable response. A test should confirm that both api keys fail without a token and still succeed with a valid, unexpired one.